The InsertBusiness stored-procedure registrations do not agree on the build restriction they pass to OpusDB. Some use OpusBuild.All, others OpusBuild.no_restrictions, OpusBuild.Any, OpusBuild.DefaultAll or OPUS.Main.OpusBuild.ZZZZZ. The related Enterprise registrations have the same problem. Every one of these entries should name the same build value, the general build from OPUS.Main. That way each version range in the chain is registered consistently and reads the same from one file to the next.

In this file, InsertBusiness3059, InsertBusiness3083 and InsertBusiness3084 are tagged with OpusBuild.All in their OpusDB attributes. Their version ranges chain 2998→3059, 3059→3083 and 3083→3084. The sibling files spell the same slot several other ways: no_restrictions, Any, DefaultAll and ZZZZZ. It is unclear whether those names all still exist or mean the same thing. I want one value everywhere, and OPUS.Main.OpusBuild.General is it. I am writing it fully qualified so it cannot resolve against some other OpusBuild in scope. The Enterprise file drops its OPUS.SystemManager and OPUS.StartupManager usings, which suggests that ambiguity was real. I am not changing the enum to alias all the old names, because that would keep the inconsistency alive. Only the build argument changes. The name, order 800 and the from/to builds stay exactly as they are, so the chain still joins end to start.

The SP constructors in these methods need a look wherever they also take a build value. In one sibling file the constructor repeats DefaultAll, and it has to move in step with the attribute. In this file the constructor calls are not in the changed lines, so I still need to check them. I also need to find any remaining uses of the old names across the project. A test should load all InsertBusiness registrations and assert three things. Each one carries OpusBuild.General. Each range's start equals the previous range's end. Exactly one entry matches any given build.